The test fixture should start the app the way the launcher does: BaseApplication, its OnCreate, the Setup, then the app start. The presenter it starts with should be the real app presenter, and a recording layer over it should note which view models are shown and closed. Walk-test helpers and the screen tests all need to read shown views from that one recorded source. Without it, each test builds its own presenter and checks views in isolation from the running app.

The walk helpers in this file read shown view models from app.Setup.Shown. StartAsync uses it to finish earlier walk views whose namespace starts with DranoRio.ViewModels.WalkView, and Shown<T> takes the last one of a type from it. Once the fixture wraps the app's ViewPresenter in a recorder, the list of shown view models belongs to that recorder, reached through app.Views, and Setup probably no longer carries it. So both helpers have to read app.Views.Shown, and StartAsync has to remove finished views from the same list. The lifecycle calls and the navigation stay as they are.

The screen tests also move onto the shared fixture. They join the "App" collection and use _app.Views.Presenter in place of a fresh ViewPresenter. Because that presenter is shared, they count ShownViews before they start, skip those entries in their checks, and close the activities they opened at the end. Since the recorder adds to Shown under a lock, I should look at whether the direct Remove here needs the lock too. A test should pin down that Shown<T> finds a view model navigated to through the real presenter, and that StartAsync clears out the views of an earlier walk.